The test class for the example game is tied to a numbered jobs document. Its header comment points to the jobs J1 to J16 in ../shared/JOBS.md, the class is called JobTests, and every test name starts with a J-number. That ties the tests to a document and its numbering, which makes them harder to read and easy to break when the document changes or moves. I want the tests to describe the game in their own words. The class name, the header and each test name should say what behaviour is checked, with no reference to the external job list.

The class JobTests holds one [Fact] per job. The names run from J1_MainMenuStartsAndQuits to J16_CutsceneReturnsToMainMenu. The header comment says these are "the jobs J1 to J16 of ../shared/JOBS.md" played through the example's scenes and commands. It also says the class is kept as one so the engine's shared state serves one test at a time. The bodies drive the game through Play and Go and then inspect Game.player, the Enemy<T> lookups, Bullets, Movement and Engine.timers. None of that needs to change.

The trouble is only in naming. The J-prefixes and the path in the comment make the file depend on a document outside it. If the jobs are renumbered, merged or moved, the names become wrong even though the behaviour they check is still right. Someone reading a failure such as J12_EnemiesFleeHurtAndScoreOnceAtDeath has to look up what J12 means. The part after the prefix already says it plainly.

So I drop the prefix from all sixteen methods and keep the descriptive rest exactly as written. I rename the class to GameTests, because it tests the game, not a job list. I rewrite the header so it no longer names the jobs or the markdown path. It should still keep the sentence about one class and the engine's shared state, since that is a real constraint. xUnit runs tests in the same class one after another, and splitting them across classes could let them run in parallel against the static Game and Engine state. I considered splitting the tests into several classes by topic, such as combat, upgrades and levels. The shared-state note argues against that, and it would be a much larger change than this naming problem needs.

There are some edge cases to check. The renamed methods have to stay unique within the class. They are, because each already had a distinct suffix. None of the bodies refers to another test by name, and the Go and Play helpers stay as they are. Because the name of each [Fact] is part of the test's identity, any filter or CI setting that selects tests by the JobTests name or a J-number would stop matching. I still need to search the project for such filters and for other mentions of JobTests, and I expect none. The jobs document itself may still list the same behaviours, which is fine. It just no longer needs to match the code one to one.

Beyond that one search, nothing else in the code has to change. The test assertions are untouched: the strings like "parts=[ranged,slow,defence]" and "sprite=stripes", the positions and the timer checks all stay the same. Behaviour is therefore exactly preserved.

To verify, the same sixteen tests should be found and should pass under their new names in GameTests. No test should be lost or duplicated by the rename. Checking that the discovered test count is still sixteen is enough to pin that down.